Loading an SDF file that is read-only, such as one on a read-only share or with the read-only attribute set, fails with an access error. This happens even though loading only reads the file. Loading the file and reading its header should both work on read-only files.

ReadFromFile opens the file with new FileStream(filename, FileMode.Open), and the header reader in the service does the same. That overload asks for read/write access, so the OS refuses it on a read-only file and we throw UnauthorizedAccessException before reading a byte. Passing FileAccess.Read states what we actually do. It is simpler than catching the error and retrying. While I am here, the save path creates the stream, writes, and then calls Close with no protection, so a failed Write leaks the handle. I want try/finally around it. In the header reader, a plain Read may return fewer bytes than asked, so ReadExactly is the right call, and I will wrap that stream in using.

The tests should make a saved file read-only and check two things: that LoadFileFromDisk gives the same bytes as the saved file, and that ReadFileHeader still returns the target. As a guard, the load test should first assert that opening the file for writing fails. Root ignores mode bits, so when privileged the test probably needs to set the immutable flag with chattr. Cleanup has to clear that flag again before deleting the file.